The person certificate data contract no longer builds. Its Chain of Command wrappers call helper entry points on DRABETROPersonCertificateDCCoCHelper by names the helper no longer exposes. The affected wrappers are parmPersonCertificateRecId, parmPersonCertificateRecVersion, parmHasAttachment, parmNoOfAttachment, parmAssignedTo, parmCompleted, construct and newTableFromRecord. The newTableFromRecord fast path also calls its implementation method by an outdated name. These calls need to match the current members so the contract compiles again. The parm accessors, construction and extension chaining must behave exactly as before, because the ESS certificate views rely on this contract.

Each parm wrapper in this contract follows the same pattern. Inside a try, it pushes a 0 onto a per-method stack, then returns the result of a static chain method on the nested DRABETROPersonCertificateDCCoCHelper, passing this, the parameter and isDefaulted. The finally block pops the stack, so the depth stays balanced even when an extension throws. The static methods do the same with a null target. construct enters its chain through getConstructStack(), and newTableFromRecord enters through getNewTableFromRecordStack() with the HcmPersonCertificate record. When newTableFromRecordList.Count is 0, newTableFromRecord skips the chain and calls its implementation method directly.

The break comes from the callee names. The helper's chain entry points are no longer called parmPersonCertificateRecIdChain, parmPersonCertificateRecVersionChain, parmHasAttachmentChain, parmNoOfAttachmentChain, parmAssignedToChain, parmCompletedChain, constructChain and newTableFromRecordChain. They are now maf, mag, mah, mai, maj, mak, mal and mam, in that order. The implementation method the fast path calls is now cas instead of newTableFromRecord_Impl. These names say nothing about their purpose, and it is unclear why they were chosen. So I will match each one by its position and its parameter list rather than guess from the name. I will still confirm every signature against the helper before relying on it.

I could add forwarding members under the old names on the helper. That would keep two names for each entry point, and the sibling contract in the same area has already moved its call sites directly (invokeParmComments to lzs and so on). Editing the call sites here keeps both classes consistent and leaves one name per entry point. It also avoids touching how the chain is dispatched.

Only the callee names change. Argument order stays the same. So do the null target for construct and newTableFromRecord, the Push(0) before entering and the pop in finally. The Count == 0 check on newTableFromRecordList also stays, so a class with no extensions still goes straight to the implementation. I need to be careful that cas is the same instance-free implementation the fast path used before, and not a different overload. I also need to check that mam still takes a null target plus the record. If the two paths diverge, a certificate built with no extensions would differ from one built through the chain.

Other code moves with this. The sibling data contract wrappers for parmComments, parmWorker, parmSourceType, parmCertificateTypeId and parmExpirateDate get the same kind of rename. The builder that fills the contract now passes NoYes.Yes or NoYes.No to parmAllowEdit, parmAllowDelete, parmAllowCancel and parmHasAttachment instead of a raw bool. That suggests those accessors take NoYes now. I should look at whether parmHasAttachment here, routed through mah, now expects NoYes. Any other callers of these accessors probably need the same conversion.

A test should pin down the following behaviour:
- Each of the six parm accessors round-trips a value, both with no extensions registered and with an extension that wraps the call and changes or observes the value.
- construct returns a usable instance through the chain.
- newTableFromRecord maps an HcmPersonCertificate the same way whether newTableFromRecordList is empty or not.
- The per-method stacks are empty again after an extension throws, so later calls are not treated as nested.